The project-loading code is hard to follow and risky to maintain. Many locals have names that say nothing about what they hold, such as sv0, s1, s2, x1, b, bsave, nVer18 and xmlReader1. There are also leftovers that do nothing: null assignments before returns and at block ends, an unused string declaration, an empty if body, and a version reassignment whose value is never used. I want this code to read clearly and carry no dead statements. Loading, conversion, prompts, messages and generated text must behave exactly as they do now.

The load routine reads the project's version into sv0 right after the first LoadProject. The conversion branch reassigns it, CheckVersion compares it against AGPVars.ProjectFileVersion, and the "Project version (...) newer than software" message quotes it. The name hides all of that. The comment above it even has to explain what sv0 means. Renaming it to sFileVersion lets the code carry its own meaning, so I reword that comment to match. The same problem shows up in both property-merge loops, where agpropertys holds the list parsed from the file's Properties CDATA. I call it fileProps, because the point of the loop is that the saved settings in cvprps replace the file's entries with the same Id.

Further down, several one-letter or numbered names get descriptive ones. s1 and s2 hold ThemeBrandPrimary and ThemeFormGroupMarginBottom, so they become sBrandPrimary and sMarginBottom. nVer18 holds the parsed AGPVars.ProductMajorVersion and becomes nProductMajor. x1 is the button index that ShowStatus3 returns, so it becomes answer in both MS Access blocks. In the team-key routine, b and bsave become sKey and sSavedKey. xmlReader1 becomes xmlReader. In the code-commenting helper, TmpCommentedChar and TmpEndFunctionChar become sCommentPrefix and sEndFunctionToken. The first is a prefix string, not a char, and the second is a token. Every one of these is a local, so I keep each rename inside its own method and leave string contents untouched.

Next is the dead code. TmpCodeBaseScript is declared and never used, so it goes. The BackupProject call sits inside an if with an empty body. I make it a plain statement, since its return value never affected anything. The comment after it already says the save runs whether or not the backup succeeded. After the reload in the res < -1 path, sv0 is set to Project.Version once more. Nothing reads it on that path afterward, so I drop that assignment rather than rename it. Before I do, I still check that nothing later in the method reads it.

The cvt = null lines need more care. They appear before the conversion-failure return, at the end of both conversion blocks, and in the reload helper. If cvt is a local, clearing it right before it goes out of scope does nothing useful. If it turns out to be a field, or something reads it later, clearing it could matter. I still need to confirm how cvt is declared and used before I remove all four.

I could have split these renames into one change and the dead-code removal into another. The edits are all small, local and behavior-neutral, though, so one pass is easier to review than two. I am also not restructuring the duplicated property-merge loop into a helper. That would go beyond a cleanup, and each copy sits inside a different path, with its own comments. The same naming cleanup appears in the extension-cache code elsewhere: iGroupCacheCount becomes iCacheCheck, and sCacheFile becomes sExtTemplateFile. That code also loses the tmpCtrl and sTemplate aliases. I keep the style consistent across both places.

Tests should pin down that behavior is identical. A project in an old format should still convert, end up marked dirty, and report the same error text when conversion fails. A project whose version is newer than the software should still produce the same message with the file's version in it. A "#rrggbb" brand colour should still be wrapped in darken(...) in lowercase. An empty form-group margin should still default to 15. The MS Access prompts should still react to index 0 the same way. The VB and C# commenting helper should produce byte-identical output, including how it places the text when the end token is missing.